When the Wawi version check fails, the warning mail that goes out (subject, plain text and HTML body) names the shop by `shopSettings.ShopName`, not by the shop's own name. The recipient should see the actual shop name, e.g. "Shop: Sync wish", so they can tell at once which shop needs attention.

Right now the version-mismatch handler builds three strings with `string.Format`: `mailText` from `MailPlainTemplate`, `mailHtml` from `MailHtmlTemplate`, and the subject "unicorn 2 - Wawi Version unpassend (zu alt / zu neu): {0}, Shop: {1}". All three fill `{1}` with `shopSettings.ShopName`. That settings field probably does not always match the name the shop is known by, so the mail can point at the wrong label. The shop object is already in scope and carries `Name`, so I'll use `shop.Name` in all three places. That keeps the subject and both bodies consistent with each other. I'm not adding a fallback to the settings value, because the mail should reflect the shop's own name.

The existing scheduler test currently only checks that the mail contains "Wawi Version unpassend". I'll tighten it to assert the full subject fragment "Wawi Version unpassend (zu alt / zu neu): wish, Shop: Sync wish", which pins both the marketplace and the shop name. Other places that read `shopSettings.ShopName` for display may deserve a separate look.